When a password (or any other value) contains '&' or '=', a client request fails even though the client escapes those characters as <***> and <*****>. For example, a user whose password is "p&w=2" cannot release a held job. Values with these characters should arrive intact so such users can authenticate.

ClientRequest first expands every escape token in the whole query string, turning <***> into '&' and <*****> into '='. Only after that does it hand the string to GetQueryParam. So a password like p<***>w<*****>2 becomes p&w=2 before the string is split, and the split probably cuts the value at the '&' and creates a stray "w" key. The password check then fails. The expansion has to happen after splitting, not before. I'll keep the raw string, parse that into the Hashtable, and then unescape each value in place. I'll iterate over a copy of the keys, because I'm changing entries while I walk them. The logged string can still use the fully expanded version, since it is only for display, though the mask there covers the password only up to its first '&'.

A test should cover this case. It creates a user with password "p&w=2" and holds a job for that user. It then sends a type V request with the escaped password and expects "OK". I'll add this next to the existing deny checks.